The fraction field in the Duration editor keeps a private counter whose name, _CurTypeValueAtFractionCreation, says nothing about what it holds. It actually stores the width of the field's text, taken the first time the user steps the value up or down. It then keeps leading zeros stable across repeated steps until the field is deselected or a key is pressed. The name makes the stepping and formatting code hard to follow and easy to misuse. The field should be renamed so its purpose is obvious, with no change in behaviour.

Right now the fraction field keeps two private ints. One is _CurValueAtFractionCreation, the fraction value being stepped. The other is _CurTypeValueAtFractionCreation, which starts at -1. On the first up-step or down-step, if it is still -1, it takes Text.Length. From then on the text getter formats _CurValueAtFractionCreation with a pattern of that many '0' characters, so a value like "05" does not collapse to "6" on the next step. The up and down paths also check this counter: when it is set they add or subtract 1 from the stored value, and otherwise they re-parse this.Text. OnDeselect and OnKeyPress reset it to -1, which ends the fixed-width mode, as the comment in OnKeyPress says.

The problem is only naming. "Type value" is unclear and hides the fact that this is a saved text length that also acts as an "in stepping mode" flag through its -1 sentinel. I want to rename it to _CurTextLengthAtFractionCreation. That says what it holds and pairs clearly with _CurValueAtFractionCreation. I could split it into a bool flag plus a length. That would mean a real behaviour change touching the same paths, and the sentinel already works, so a rename is the smallest clear fix. I am keeping the -1 sentinel and every comparison exactly as it is.

Every use has to change together: the declaration, the check and formatting in the text getter, the check and assignment in the up path, the same pair in the down path, and the resets in OnDeselect and OnKeyPress. Because the field is private and not referenced elsewhere in the file, nothing outside this class should need touching. Still, I'll do a project-wide search for the old name in case something uses it through reflection or a comment.

Since behaviour must not change, tests should pin down the existing rules. Stepping "05" up twice should show "06" then "07" at the same width. A down-step from a two-digit field should keep two digits. After a deselect or key press, the next step should re-read Text and take its new length. The edge case where stepping wraps to MinValue/dc or MaxValue/dc should still set the length on first use and format with it.